The update tests leave static state behind in the wrong places. The constructor resets Paths but clears the recorded AndroidJavaObject calls only at the end of construction. Dispose resets the events, singletons and reachability but not Paths. So whichever test runs first in a process may see leftovers from earlier code. Every update test should start, and finish, with static state as a fresh process would have it.

The constructor of UpdateTests uses reflection to clear Paths' bInited field and rootPath property so that Paths picks up this test's folders. It clears AndroidJavaObject.calls only after InstallStreamingAssets has run. Dispose does the other half of the cleanup: it nulls Events.UpdateEvent, disposes DecompressManager, UpdateManager, GameMacro and, when abinfo is set, VersionControl, and restores internetReachability to ReachableViaLocalAreaNetwork. Because the two halves are split, a test only gets a clean UpdateManager or UpdateEvent if the test before it was an UpdateTests that disposed properly. It probably also means Paths stays pointed at this test's deleted folders after Dispose.

I'll gather all of it into one static ResetStatics helper and call it both at the start of the constructor and in Dispose, before base.Dispose. Calling it in both places keeps the first test in a process clean and leaves nothing for unrelated tests afterward. Moving the calls.Clear into the reset means calls made during InstallStreamingAssets in the constructor now stay recorded. I need to check that no assertion counts calls on the assumption that they were cleared. VersionControl keeps its null-abinfo guard, so resetting twice on a fresh process is harmless. The disposes of the singletons need a look to confirm they tolerate being called when nothing was ever created.